The plumbing minigame's sign-water coroutines and callbacks have names that say the opposite of what they do. The coroutine that drains the sign is named as if it filled it, the one that refills it is named as if it emptied it, and the handler that runs when the sign reaches zero is named as if the sign were full. The scheme's "all pieces lined up" callback has an opaque "0" suffix. The boolean passed to the menu panels is also named differently in each minigame, and the names do not match its meaning, which is whether restart is offered. These names should say what the code does, so the code is easier to read and change.

In the plumbing game controller, SignWaterFulling loops while imSignWater.fillAmount is above zero and lowers it by 0.01 per frame, then calls OnSignFull. So the coroutine drains and the handler runs on empty. Its own doc comment already has to say "despite its name". SignWaterEmptied does the opposite: it refills at twice the rate until fillAmount reaches 1. OnSignFull destroys the current scheme and stops the particle systems. All three names describe the reverse of the behaviour. I rename them SignWaterDraining, SignWaterRefilling and OnSignEmpty, and drop the apologetic wording from the comment. The numbers and loop conditions stay exactly as they are.

The scheme behaviour exposes callBackCompleted and callBackCompleted0. The second fires right after every part gets SetComplite and firstPipe.Fulling starts, before the fill animation finishes. The controller uses it to pause the timer. "Completed0" hides that distinction, so I name it callBackAligned on the scheme and OnAlignedShema on the controller. That is a public field on PlumbingShemaBihaviour, so its declaration and its call site change together. Any other code that assigns it would break at compile time, so I still need to search the project for other references. I leave the "OnComplite0" print alone because it only matters for logging.

The pause and end handlers compute hungryPercent >= 5 and pass it to ShowSettingPanel or ShowEndPanel. The local is called tips here, and maySleep, isShowTip, tips or isActive in the mill, crash, pairs, rune and tap games. Comments in those files call it a tip, a sleep option or an activation flag. The tap game's OnRestart shows what it really means: a restart removes 5 hunger and adds 5 mood, so restart is only offered when enough hunger is left. I use isRestart everywhere and correct the comments, including the tap comment that says a restart "feeds" the pet when it actually costs hunger. I could also rename the menu methods' parameters. That means changing the menu class, which I should look at, but the call sites matter most for readers.

These are renames only. Behaviour must not change: same thresholds, same rates, same order of callbacks. The risk is a reference I miss. That includes a StartCoroutine call given a method name as a string, or an inspector or UnityEvent binding, and neither would fail to compile. I should search for the old identifiers as text as well.

A check should show that the timer still pauses when the pieces align and resumes after the next scheme appears. The sign should still drain at 0.01 per frame after completion and destroy the scheme at zero. It should refill at twice that rate after destruction. Every minigame should still show the restart option exactly when hungryPercent is at least 5.